In ctrUI the lookups suggest the wrong kind of contact. The owner field steers users toward energy-saving companies, and the blower technician field steers them toward a dedicated "Blower" type. Suggestions should match the roles users pick: owners for the owner field and general contacts for the technician.

Right now ctrUI sets txtProprietario.SoggettoSuggerito to E_TIPO_SOGGETTO.EnergySavingCompany, which makes no sense for an owner. It sets txtTecnicoBlower to E_TIPO_SOGGETTO.Blower. The amministratore and responsabile fields already use their own role values. Other forms suggest subject types such as Proprietario, Certificatore and Responsabile for their lookups, so I am aligning this control with that set. I map the owner to Proprietario. For the blower technician I use Generico rather than keeping a specialised Blower value. That way the lookup does not filter down to a narrow category that users probably rarely tag. Whether Blower and EnergySavingCompany are still referenced elsewhere needs a look before anyone retires them.

Amministratore and Responsabile stay as they are. A test should open ctrUI and check that each lookup's SoggettoSuggerito equals the intended enum value. That includes Generico for the technician, so existing contacts of any type still show up there.